The ability detail root screen drives its state machine with bare numbers passed to SetRno (0, 2, 4, 5, 6, 7). Nobody can tell which state a call enters without checking the enum, and the comments have to explain what 6 and 7 mean. The sibling ability detail component uses the same numbers for different states: there, 4 is Action and 5 is the end state. This makes mistakes easy when editing either class. The state transitions should name the states they enter, and the screen's runtime behaviour, including back-button blocking, must stay exactly the same.

Today the root component sets its routine number with literals. Initialization resets it to 0. Standby setup goes to 2. Becoming active goes to 5. Starting the asset request goes to 4. The favorite-flag request goes to 6, and the "before" error path of that request drops back to 5, while other error types leave it at 6. Finishing the back action goes to 7, and the comment says this blocks further back presses until the screen is initialized again. The success callback returns to 5 after refreshing the favorite button. All of these values correspond to members of the class's eStatusID: Invalid, Stanby, Action, WaitRequestAssets, WaitReqFavoriteFlg and MenuEnd.

The underlying problem is readability and drift. The same literal means different things in neighbouring classes, and I am converting the sibling AppMenuAbilityDetailComponent in the same pass. In that class Action is 4 and EndMenu is 5, while in this root class Action is 5 and 4 is WaitRequestAssets. Copying a call between the two with a literal would silently land in the wrong state. Writing (int)eStatusID.X makes each call resolve against its own class's enum.

I am keeping SetRno's int signature and casting at the call sites. An enum-typed overload would be tidier, but it would touch the shared base class and every other menu using it, which is a larger change than this cleanup needs. The main edge case is value equality. Each enum member I cast must have exactly the numeric value of the literal it replaces, or the update logic that switches on the routine number will behave differently. I need to check the eStatusID declaration in this class, especially that MenuEnd is 7 and WaitReqFavoriteFlg is 6. I also keep the misspelled Stanby as declared, since the sibling already refers to it by that name.

The "Rno 6" and "Rno 7" comments now sit beside named states and would read better phrased in terms of the names, but that is cosmetic. A test should pin that after standby, activation, an asset request, a favorite request, its success and its "before" error, and the back action, the routine number equals the same values it had before. It should also confirm that back presses are still ignored while in WaitReqFavoriteFlg and MenuEnd.